When the singing service can't be reached, starting playback raises the loading indicator and never lowers it, so the app looks stuck loading. A failed or cancelled synthesis should always end the loading state. The user should then see a network warning while playback stays stopped.

The prepare step in SongMix raises FastPlayController's loading status to true when `loading` is set. It then awaits `client.SynthesizeAsync` for each voice track and only afterwards raises it back to false. If any of those awaits throws, the reset is skipped. That happens with an HttpRequestException from an unreachable service, or an OperationCanceledException from the token. The loading event then stays at true. Play is now meant to catch the HTTP failure and show a warning, so the app would keep running with the indicator stuck on.

Wrapping the loop in try/finally is the simplest fix. It covers every exit path, including cancellation, and keeps the reset beside the raise. The alternative is catching in each caller, which would duplicate the bookkeeping in every caller. The test should listen to LoadingStatusChangedEvent and check it sees exactly true then false after a play attempt against an unreachable service. Play must stay stopped and the network warning must be shown. Export should return false and leave no file behind.